In the class attendance report page, the "general days" report and the detailed day-with-level report can throw an exception when the date picker is left empty. Running either report without a date should do nothing instead of throwing an error at the user.

Both report handlers build a ReportParameters object, set ReportPath to DevamsizlikGenelGunler or DevamsizlikGenelGunlerAyrintili, and then fill RptParameters. The existing comments say the Tarih value is formatted as dd.MM.yyyy from tarihDtp, so the code reads SelectedDate.Value. When no date is picked, SelectedDate is an empty nullable, and reading Value throws InvalidOperationException. The detailed report has the same date rule plus the dropdown level, so it fails the same way.

The fix is a guard in each handler: if tarihDtp.SelectedDate.HasValue is false, return before RptParameters is built. I am not falling back to today's date, because that would silently run a report the user did not ask for. The dropdown level needs no check here. A test should confirm that an empty picker raises no exception and runs no report, and that a chosen date still produces both reports.